Long column-axis header labels overflow their cells instead of wrapping at spaces. Calculated headers spanning several axis levels can also be wider than those levels combined. Header text should fit its space, using the same text margin as the rest of the cube's level sizing.

The cube already holds a per-level text margin in `_LevelMargin`, but nothing outside it can read that value under a clear name. The header wrapping code adds a cube member called `d_` to each measured width, and that name is unclear. The new layout code also needs the same margin. In `Calculate_NbLines`, column-axis text is wrapped to `CellWidth * Math.Max(1, h)`. `UpdateCalcLevelWidth` widens the last covered level by the shortfall. I am adding a read-only `LevelMargin` property and pointing the wrap code at it, so both use one value. I leave it without a setter because the cube owns this constant and callers only measure with it. I am also adding `_NegativeColors` and `_PositiveColors`, sized 11 like `_PaletteCalcFontColor`. Where they get filled and read still needs a look.

The margin goes on both the head and the tail measurement when splitting at spaces. I must keep that symmetry, or wrapping decisions will drift. A test should check that a column header wider than its spanned cells breaks at a space and that its line count grows. A second test should check that a calculated header spanning levels enlarges only the last covered level, by exactly label width plus margin minus the available width.